On the tutorial's tank selection screen, which Mission4's Next button opens, touches do nothing and the tutorial cannot finish. A touch on the seige tank button should pick that tank and close the screen. A touch elsewhere on the selection panel should close it without a tank.

TankSelect_Tutor's Update is empty, so the screen never reads input. Once Mission4 enables this component, nothing can happen. The fade also needs a way to colour the seige tank button, so I am adding SetGUITankColor, which only sets GUISeigeTank.color.

In Update I will loop over Input.touchCount and act on the first Began touch that hits either GUISeigeTank or TankSelectGUI. IsTouch latches that first touch, so the screen handles it once even if several fingers land. I set IsSelect from the seige tank hit test, record TouchEnterIndex as the touch index plus one, and call Resualt, which should take care of the rest. I act on Began and not on release, like the Next button in Mission4, so one tap is enough. A touch off both GUITextures is ignored. Resualt still needs a look to confirm it reads IsSelect. A test should check that one tap on the tank sets IsSelect true and a tap on the panel sets it false, each calling Resualt only once, and that a second touch afterwards does nothing.